Journal lookups for staff scoring compare TypeId against a bare 1, so nothing in the code says that these queries mean sales journals. Type checks like this should name the kind of record they mean, so that misreading or mistyping a magic number becomes less likely.

Here the receipt-code lookup matches ReceiptNo case-insensitively and filters on TypeId == 1. The invoice-code lookup filters on JournalId == score.Id and TypeId == 1. Both rely on the reader knowing that 1 means a sales journal. The existing comment only says TypeId 1 "limits the lookup to the journal type this path handles". I plan to use the existing JournalTypes.Sales member, cast to int because TypeId is compared as an integer. This is better than adding local constants, because the same enum already names ProductPurchase and Deposit, and other repositories are making the same swap for payments, stocks, accounts and transfers.

The swap only keeps behaviour if JournalTypes.Sales really equals 1, so I need to confirm the enum value before relying on it. The comment above the first query should probably be reworded to name sales rather than TypeId 1. A test should check that a non-sales journal with a matching receipt or id still hits the "invalid" exception path.